The generated Ebx type files in Sdk.Ebx, such as PlayerKernelPreBufferMode, write every metadata attribute with a global:: prefix. This is noisy and inconsistent with hand-written code. The attribute names should read plainly across all these types, with identical attribute arguments and behaviour.

Right now PlayerKernelPreBufferMode carries its EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each one is written as global::Name. The sibling Ebx types do the same: the PlayerKernel enums, DecoderCreatorResult, GainNodeState, AudioSnapshotSlewFunction and the NewWaveSelectionBehaviorType classes. Their field attributes (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) and TypeInfoGuidAttribute also use the prefix. The prefix only adds clutter. I want a plain, consistent style across every type in the set, so this enum has to change along with the others.

The fix is to drop global:: and keep every argument exactly as it is. That covers the unchecked ushort flag expression, the GUID strings and the hash values. Only the spelling changes, not the metadata. Dropping the qualifier relies on normal name lookup. It probably works because the attribute types resolve from Sdk.Ebx or an imported namespace, but I still need to check that nothing in scope shadows these names. A build of the whole set, plus a reflection check that the GUID and hash values read back unchanged, should confirm it.